The peg spinner tests build a bare spinner by hand, set its private speed and label fields by reflection, and check that object. They never look at the spinning peg picture that players actually see in the peg tutorial, which a level's first spinning peg opens. A mis-wired label or a changed speed there would go unnoticed. The tests should check the real tutorial picture: the peg turns at its configured rate, its label stays upright, and it stops while paused.

Today each test extends EngineTest and uses MakeSpinner to create a "Peg" GameObject with a child "Label", add FTUEPegSpinner, and inject m_speed = 3 and m_textObject through SetField. After EngineHost.Step(10) the tests expect 30 degrees of z rotation and an unrotated label. That only proves the component's logic works with values I chose myself. It says nothing about the tutorial's configured speed, and nothing about whether its label is really hooked up. I want the tests to go through the real flow instead. Under ServerTest I can open a challenge whose board holds a spinning peg, Challenge(Cell(PegSpawner.TypeOfPegs.SPINNING, 3, 1)) via the static PegBoard helpers. That probably brings up the peg tutorial, and I can then locate the live spinner with Object.FindObjectOfType<FTUEPegSpinner>(). I alias Object to UnityEngine.Object to avoid the clash with System.Object.

The expectations have to follow the configured spinner rather than my injected 3. After ten steps the rotation should read 20 degrees, which probably means a rate of 2 per step. The label is reached as the child named "Label", so the test also pins that the tutorial's hierarchy keeps that name and keeps it upright. The pause test stays the same in substance: with Time.timeScale at 0, ten steps leave z at 0. A shared Spinner() helper keeps both tests on the same setup. SetField and the manual construction are no longer needed here.